When a player (me or the opponent) gives no answer, the error value in the results gets distorted. The error calculation uses -1 as a "no answer" marker, but that marker is then divided by the answer-accuracy factor, so it stops being exactly -1. Later logic no longer recognizes "no answer". The unanswered marker must survive intact for both sides.

Right now myErr_fl and opErr_fl are set by calling error_func in mode 1 and then dividing the result by myAnswAc_fl or opAnswAc_fl. Per this fix, error_func in mode 1 returns -1 when no answer was given. Dividing that by the accuracy factor turns it into some other negative number. Any check for exactly -1 then fails, or the value is scaled into something that looks like a real error. The same thing happens in the block that handles my answer and in calcRes_func for the opponent.

I'll store the raw error_func result first. I'll divide only when it is not -1, and do that in both places so the two sides behave the same. Checking the sentinel is better than clamping or checking the sign. It keeps the exact meaning error_func gives. Comparing a float to -1 works here because the value comes straight back unchanged. Other code that reads myErr_fl or opErr_fl probably expects -1 for "no answer", and that still needs a look.

A test should check that a missing answer leaves the error at exactly -1 for both players, whatever the accuracy factor is. It should also check that a normal answer is still divided by that factor.